Each pass through a circular ring gives the player 10 energy units instead of the intended 5. The reward is meant to be 5 per entry, and the test currently locks in the doubled amount. Every entry should add exactly 5 energy.

In CircularFX, the coroutine waits half a second after entry and turns on FX. It then adds 5 to JetpackXmlManager.JetpackDB.Energy.EnergyUnits directly. After that it takes a bonus display from Pool.CallBonusDisplayFX and calls FX(Add5) on its EUBonusFx, which probably adds another 5 through EUStat. That makes two grants per entry. The existing test even says so in its comment: "5 added directly, 5 more through EUStat". I will drop the direct increment and keep the EUStat path. That path is tied to the bonus display the player sees, so it is the single place the reward should come from. Nothing here adds a guard against repeated entries, and the updated comment still says there is none.

The flight test has to change to match. Energy starts at 50, so after the first entry it should be 55 instead of 60. After the second TriggerEnter and 0.6 seconds it should be 60 instead of 70. Those asserts fix the reward at 5 per pass. The checks on the glow and bonus activeSelf stay as they are.